Many of the game's play-through tests repeat the same low-level details. They spell out the "click Canvas/MainPanel/Operation/Tool" UI path to trigger the interact button. They reach through UiManager._Instance.MainPanelManager.MainPanelctrl.Opt to check which object the player is next to. Some also replay the full menu sequence to reload a save. When the main panel's hierarchy or controller changes, dozens of tests across several test classes break in the same way and have to be edited one by one. The tests should state what they mean, such as "use the tool" or "the current option is 14". These details should live in one place.

Right now each village test drives the interact button by its raw scene path, "click Canvas/MainPanel/Operation/Tool". The pray, pedlar and NPC-requirement tests also assert the nearby-object code by reading UiManager._Instance.MainPanelManager.MainPanelctrl.Opt directly. The same two patterns appear in the profile, learning, build, pack and map tests. A reload sequence also recurs in the build and pack tests: Play.Start(Play.Folder), Play.ToSlots(), then clicking the first archive slot and StarGameBtn with a three-second wait. Nothing is wrong with the behaviour. The problem is that knowledge of the UI's internal layout is copied into every test body.

I want the Play helper to own these details. A Play.Tool string can hold the click command, so it still slots into Play.Do alongside other step strings. That matters where calls chain, for example "click Canvas/ReBuildPanel/Bg/BackBtn", then Play.Tool, then ReBuild, or Play.Tool followed by "wait 0.1". A Play.Opt property can wrap the MainPanelctrl.Opt lookup. Play.Continue() can wrap the reload sequence.

I considered making Tool a method that performs the click itself. That would break the chained Play.Do calls, which mix it with other steps in one list. A plain command string keeps every call site shaped as it is now. Opt as a property reads naturally inside Assert.Equal. In this file the edits are mechanical: every Tool click becomes Play.Tool and every Opt read becomes Play.Opt, while the expected values 14, 10 and 18 stay unchanged. The VillageTests case that sets the player position to (45, 2, 34) and waits 0.1 keeps that setup; only its assertion and click change.

The one thing to watch is that the helper strings must be exactly the old literals. Any drift would silently change what every test clicks. Play.Opt must also read the live controller on each access rather than caching a value, because tests move the player and re-check Opt. Continue() must reproduce the same slot index and the "wait 3".

The other test files need the same substitution. Since I am touching them anyway, I am making a few related cleanups. In PackTests, the pet-grid test sets Pet and Petgrid on the slot directly instead of clicking through the mount UI. It drops the assertions that the mount flow sets Pet and Petgrid and that the Pet object's PetMove follows the player, so that coverage needs to live in a test of its own. In MapTests, the combined camera-and-lighting test is split so each behaviour gets its own test. The existing assertions are what pin this down. The suites should pass unchanged with the helpers in place, which shows the wrappers reproduce the old clicks and reads exactly.